The World Ocean Day rule object in the player setup is built by hand: a bare GameObject with its trigger, date check and event components added in a loop. The nearby whale cinematic rule is built through the shared rule helper. World Ocean Day should be built the same way, so every rule object is set up uniformly and any later change to rule construction reaches it too.

Right now "WorldOceanDay" comes from `new GameObject` plus a loop that calls `Add` for WMRRTriggerOncePerSphereLoad, WMRDateCheck and WMWorldOceanDay. A few lines later the whale cinematic uses `Rule("sphere-15", null, ...)` with the same trigger component. So two patterns produce the same kind of object, and the hand-built one could drift from whatever `Rule` does beyond adding components. I'll switch to `Rule("WorldOceanDay", null, ...)` with the same three component names in the same order, and pass null for the second argument as the whale call does.

`Rule` has to return the GameObject, because the next line still calls `GetComponent<WMRDateCheck>()` on it to set `dateName` to "worldOceanDayDate". That call only works if `Rule` actually adds WMRDateCheck, so I need to confirm `Rule` adds components by name the same way `Add` does. I also need to check what `Rule` does beyond the old code, such as parenting, naming, tags or handling of the null argument, so the change in behaviour is deliberate. A test should check that the object exists under that name, has all three components, and has its date check's `dateName` set.